The attributes settings control locates its grid columns and tabs by bare numbers. Column 0 holds attribute names, column 1 the level list and column 4 the "Include in BYO" combo. The tab switches and SelectTab calls use 0 through 7. A reader cannot tell what a given 0, 1, 2 or 4 refers to, and if a column or tab is ever added or moved, every scattered literal has to be found and fixed by hand. I want every grid-column and tab reference to say what it means, and I want the screen to behave exactly as it does today.

Today the control indexes dgvAttributes with literal column numbers. Column 0 supplies the attribute names collected for attNames and the Level Prices combo. Column 1 is the level-list combo: it is read when checking for the Summed Pricing Attribute, when rebuilding m_oCurLevelComboIdx, when sizing level prices, and when building levels. Column 4 is the Include In BYO combo, whose value refreshes m_oCurByoComboIdx after a level-list change. The cell-changed handler also switches on cell.ColumnIndex with "case 1" and "case 4". The tab-change handler switches on m_iLastTabIdx and on tabSettings.SelectedIndex with literals 0 to 7, and the validation code calls SelectTab(0) and SelectTab(1) to send the user back to the offending tab. Comments beside the cases are the only hint at meaning. One of them already disagrees with another: index 2 is labelled "Alternative-Specific" in one switch and "Specify Effects" in the other.

The cause is just that nobody named these positions. Some neighbours already have names, such as COL_ATTRIBUTE_TYPE and COL_SEQUENCE_ORDER, and the help IDs (AttributesTabHelpId, PricingTabHelpId and the rest). So the fix follows a pattern the class already uses. I will introduce named constants for the attribute name column, the level-list column and the BYO column. I will add one per tab: attributes, pricing, alt-spec, prohibitions, design, Q settings, conditional display and merged rows. The level-price grid's price column gets a name too. Then I replace every literal use.

These must be true const ints, not readonly fields or properties, because many of the replacements are case labels in switch statements, and C# only accepts compile-time constants there. They also need distinct values within each group, or the switches will fail to compile with duplicate labels. That is a useful check in itself. I considered looking columns up by name through the grid's column collection or by the DataGridViewColumn objects themselves. That would not fit the switch on ColumnIndex, and it would be a bigger change than the goal of making intent readable without altering behaviour.

The values must equal today's literals exactly: the name column 0, the level list 1, BYO 4, and the tabs 0 through 7 in their current order. The level-price grid's price column must stay 1. Any mismatch would quietly read the wrong cell and throw an invalid cast on the (int) unboxing, or route help IDs and save logic to the wrong tab. The rest of the logic stays as it is: the comparison of the level-list value against 1 and 2, the "- 2" offset when turning a combo index into a level-list index, and the "> 1" flags passed to UpdateAlternativeSpecificForNewLevelList.

The literals are spread across several partial-class files, not just this one. That includes the level-prices helpers, the validation routine with its many SelectTab(1) calls, and the level-building code. So I need to sweep all of them in the same pass, so no stray 1 or 4 is left pointing at a column by accident. I will search for "dgvAttributes[" followed by a digit, "dgvLevelPrices[" followed by a digit, and "SelectTab(" followed by a digit across the control.

A test should confirm that behaviour is unchanged rather than check anything new. Choosing a level list on a row should still refresh the BYO tracking index and resize the level-price list. A row whose level-list value is 1 should still be refused in conditional display with the Summed Pricing message. Switching to each tab should set the same HelpContextId as before and run the same save and load calls. A failed base-price check should still land the user on the pricing tab with focus on the offending field.